LanguageOptionsListView misbehaves when its bindings change after it is created. If ItemsSource is set to null, the list keeps showing the old items. Each time SelectedItem (the command) is set again, another selection handler piles up. Tapping a row then runs every command the control has ever been given, not just the current one. Rebinding should behave like a fresh bind: clearing the source should empty the list, and a selection should run only the newest command, exactly once.

Today OnItemsSourcePropertyChanged passes the new value to the inner ListView only when it pattern-matches as IEnumerable. A null never matches, so clearing the bound source silently does nothing and stale rows stay on screen. The fix is to assign newValue as IEnumerable directly. A null then reaches the inner ListView and clears it, and a real sequence still goes through as before.

OnSelectedItemPropertyChanged subscribes a fresh lambda to ListView.ItemSelected on every change and never unsubscribes. Since the lambdas are anonymous, there is nothing to remove later. Old commands keep firing, and setting null still adds a no-op handler. I could try to rebuild the subscription from the command alone, but a lambda can't be found again to unsubscribe. So I'll keep the current handler in a private EventHandler<SelectedItemChangedEventArgs> field. On each change I unsubscribe the stored handler, build the new one, store it and subscribe it. Unsubscribing a null delegate the first time is harmless. A null command still gets a handler, but only one, and it does nothing through command?.Execute.

The same kind of rebind bug seems to affect other controls, which other files are already addressing. For example, the boolean question cell now clears its tap recognizers before adding a new one. A test should set SelectedItem twice, raise a selection, and check that only the second command runs, and only once. It should also set ItemsSource to a list and then to null, and check that the inner ListView's ItemsSource ends up null.